Several spots in the frame-handling code and the thermo-week component carry explicit casts that change nothing: byte to byte, int to long, uint to ulong, and literal ints to int. They add noise and trigger redundant-cast analyzer warnings. The code should read cleanly, with behaviour kept exactly as it is.

In the UChar setter, `val` is already written into a byte buffer through a `(byte)` cast. That cast is probably a no-op, since `val` looks to be a byte already, but I still need to confirm the parameter type. `GetAsLong` casts the `Int32` from `BitConverter.ToInt32` to long, and `GetAsULong` casts the `UInt32` to ulong. Both are implicit widening conversions, so sign and zero extension come out the same without the cast. In the thermo-week component, `Buffer.ByteLength` returns int and widens to long inside `Math.Min(long, long)`. In the second `Math.Min`, `(long)iFrame.dataPtrIndex + 1` keeps the subtraction in long, so the outer cast on `Length` can go. The `(int)0`/`(int)1` literals are plain ints anyway.

I keep the casts that do matter: `(int)dataPtrIndex`, and the `(long)` on `dataPtrIndex`, which keeps the arithmetic at long width. Overload resolution for `Math.Min` must still pick the long overload. It does, because `available` is long. A test should check that `GetAsLong` returns negative 32-bit values sign-extended, that `GetAsULong` returns values above `int.MaxValue` unchanged, and that the UChar setter leaves the bytes and checksum exactly as before.